The static root-key property on RegistryAccess is being renamed from GalrozaRootKeyName to PcleRootKeyName. Until every caller uses the new name, the project will not build. This form's temporary switch to the shared suite key, used to read "SharedPath", has to keep working under the new name.

Right now this form saves RegistryAccess.GalrozaRootKeyName and sets it to "Software\Elreno Systems". It then calls GetLocalMachineKey("SharedPath") and puts the saved value back. The property is being renamed to PcleRootKeyName, so every read and write here has to follow. The save, the swap and the restore stay in the same order, and the literal key path does not change. This is meant as a pure rename with no change in behaviour.

The rename reaches a lot of other callers: the TVCountry lookups in the TenFt forms, the PVR facade that refers to the fully qualified BraviVia.PMC.PMCSettingsManager.RegistryAccess, and the About panel that swaps to the MediaCenter subkey. Each one needs the same mechanical edit. I'm leaving the existing weaknesses as they are and not widening the scope. If GetLocalMachineKey throws, the swapped root is never restored, and a null SharedPath produces a bad path that the empty catch swallows. A successful build is the main check. A test could also confirm that the root key name matches its original value after the lookup.